The test page's memory display keeps polling the shared log every second even after the user leaves the page, so work continues in the background for nothing. Each poll also appears to leave an OS handle open, which adds up over time. Polling should run only while the page is shown, and each poll should clean up after itself.

Today the constructor creates the DispatcherTimer as a local variable, hooks memoryTimer_Tick, sets a one-second interval and starts it. Nothing holds a reference to it, so nothing can stop it. It keeps firing on the UI thread after navigation away, and the ticks also keep the page alive. To fix this, I promote the timer to a field. I start it in OnNavigatedTo and stop it in OnNavigatedFrom, so it runs only while the page is visible and resumes on return. The constructor can keep its Start call. Calling Start again on a running DispatcherTimer only restarts the interval, so the first navigation causes no harm.

In the tick, the finally block releases logFileMutex so a read failure cannot leave the log locked for the writers. I also dispose it there, because it is probably created fresh each tick and its handle is otherwise never freed. I still need to confirm it is not a field reused on the next tick. I also need to check that the release path is correct when acquisition fails. A test should check that ticks stop after navigating away and resume after navigating back, and that handle usage does not grow across repeated polls.